The xlink:href check in the index-generation code casts the same element to Leaf three times in one condition, which makes it hard to read. Tidy the condition so it reads plainly while producing exactly the same output for every element.

The condition in the index-generation branch casts `se` with `as Leaf` three times. It checks that the leaf is an attribute, that its `XmlElement` is "href", and that its namespace prefix is "xlink". When all three hold, it writes the `substring-after(@xlink:href, './')` paragraph. Only `XmlType` seems to need the Leaf view. `XmlElement` and `Namespace` are probably declared on the base type of `se`, so those two casts add noise and nothing else. I keep the one cast on `XmlType` and read the other two members straight from `se`. This matches the small naming and comment cleanups going on elsewhere.

Behaviour should not change. `&&` short-circuits, so the second and third checks only run once the first has passed. If `se` were not a Leaf, the first `as` cast would give null and reading `XmlType` would throw before the others run. I still need to confirm that the base-type members are the same ones Leaf exposes and are not hidden by Leaf. A test should pin down that an xlink:href attribute leaf still emits the substring-after paragraph, and that other attributes and elements take the other branch.